A tool dialog in SYDAFEN.Common.UI.Dialogs.Tool imports the LogAssessment data extensions and the UI prompt namespace, but it probably no longer uses either. Those stale imports should go, so the file's dependencies are accurate and the build stays clean as nearby code is reorganised.

The file's using block pulls in SYDAFEN.Common.Domain.Extensions.Data.LogAssessment and SYDAFEN.Common.UI.Prompt next to the other Domain, Processor and UI namespaces it uses. As far as I can tell, nothing in the dialog's body refers to a prompt type or a log-assessment helper any more. So these two directives are probably leftovers. They hide what the dialog really depends on, and they tie it to namespaces that may be moved or dropped as other files are tidied. Other forms are getting the same import cleanup.

I am removing just those two lines and leaving every other import, including Domain.Data and Domain.ViewModel.TreeDetail, as it is. The risk is that the LogAssessment namespace may hold extension methods. A call to one of those would not name the namespace anywhere in the file, so I need to search for any such call before I rely on the file simply looking clean. The compiler will report a missing extension method or prompt type as an error, so a full build is the check. There is no runtime behaviour to test beyond the dialog still opening and working as before.